Horizontal navigation breaks when the initial camera position faces backwards (turned 180°). The left and right borders then map to swapped world coordinates, and the clamp collapses so the camera cannot move inside its allowed range. In animated navigation with velocity enabled, the camera also reverses direction after the drag is released instead of carrying on. Both modes should behave correctly in any start orientation, and this should be covered by regression tests for plain horizontal, horizontal traveling and animated navigation.

In the horizontal branches of NavigationManager, the min and max bounds are built in local space and then passed through InitialPosition.TransformPoint. With a 180° yaw, the world-space min can end up greater than the max on an axis. The code then overwrites lMax with the per-axis maximum and afterwards computes lMin against that updated lMax. So lMin never picks up the original max value, and on such an axis both bounds become the same number. ClampVector3 then pins the camera to one point. The fix keeps a copy of the transformed max before the swap, so the minimum is taken against it. The animated branch has a related sign problem: mNavigationPos is computed from the negated lTranslation.x. That probably makes the velocity run against the drag after release, so it needs a look together with the sign of mBabeDir.

For the clamp I want one test per horizontal mode. It rotates InitialPosition by 180° around Y and places Left at x = 2 and Right at x = -2, both at z = -10, so the transformed bounds are reversed. It then drags from 200 to 250 and checks the resulting x with the existing Near helper. Plain HORIZONTAL should land at -1 and HORIZONTAL_TRAVELING at 1, values the current code cannot reach.

For the animated case I enable UseVelocity and set the Switch zone side to POSITIVE, so the camera stays on the navigation path rather than switching state. After a drag from 200 to 300 I sample x over five Host frames and assert that each value is strictly smaller than the one before. The assertion message lists the sampled values so a failure shows where the direction flipped. Sampling needs System.Linq in the test file.